Loading an XML module layout gets several things wrong. A layout without a RefreshPeriod attribute ends up with a refresh period of 0 instead of the normal default. Every parameter path starts with the root category's tag, which it should not. The row-count and level helper is only usable where the whole provider builds, and the provider is Windows only, so cross-platform tests cannot call it. The split-column and table-view checks also need to match the current enum member names. Layouts should load with correct periods and paths, and the helper should be testable on every platform.

Today the ModuleLayout branch of the reading loop does Convert.ToInt32(reader.GetAttribute("RefreshPeriod")). The comment admits the consequence: a missing attribute gives null, Convert.ToInt32 turns null into 0, and InternalRefreshPeriod is overwritten with 0. Whatever default the configuration object starts with is lost. A zero period probably makes refreshing either spin or stop, depending on how the consumer reads it. Neither is what a layout author means by leaving the attribute out. The fix is to read the attribute into a local and assign it only when it is present. An attribute that is there but empty or not numeric still makes Convert.ToInt32 throw, as it does now. I'll leave that alone, since the schema validation probably rejects such values before the loop reaches them.

After parsing, the build step calls SetPathForAllObjectsParametersGroup with the root group and the root's Tag as the starting path. That is why every path begins with the root category tag. I want to start from null so that paths begin at the first real level below the root. I still need to check that SetPathForAllObjectsParametersGroup handles a null parent path without adding a separator or the text "null" to the front. If it builds paths by plain concatenation, it needs a null or empty check. Anything that stores or compares these paths, such as saved values, saving groups or report lookups, probably needs a look too, because the strings change shape.

CountCharacters is a public static helper. It sets RowNumber to the count of reporting parameters in each group and gives each child its parent's LevelNumber plus 1. Nothing in it depends on the Windows-only parts of the provider, but it lives in the same file, so a test project built for another platform cannot reach it. Copying it into the tests would let the two copies drift apart. Instead I'll make XmlConfigurationsProvider partial and move CountCharacters unchanged into its own file, one that builds for every target. Callers still reach it by the same name, so nothing that uses it has to change. It keeps the cast to XmlParameter, so a group holding any other IParameter still throws InvalidCastException. The root's LevelNumber is still left at its default, as the comment at the call site says.

EnableTableAsCombobox and the split-column check compare against ESplitColumnsView.ToComboBox and Default and against ETableView.Horizontal. Those members now go by AsComboBox, Auto and NodesAsColumns, so the checks must use those names. The logic stays the same. A group uses comboboxes if it asks for them explicitly, or if it is on Auto and has more than BuildTableAsNodesMaxGroupsLength (32) child groups. A table whose view is not NodesAsColumns still returns early without splitting. Any XML attribute parsing or GUI code that maps strings to these members probably has to follow the new names too.

Tests should pin down the following cases:
- A layout without RefreshPeriod keeps the configuration's default period.
- A layout with RefreshPeriod gets exactly that value.
- Paths of top-level parameters and groups no longer carry the root tag.
- CountCharacters on a small tree counts only reporting parameters per group and gives levels parent plus 1, starting below the root's default.
- EnableTableAsCombobox on Auto stays false at exactly 32 child groups and turns true at 33.
- AsComboBox is true regardless of count.

Since the provider itself is Windows only, the cross-platform tests will drive the parser calls through the schema directly and call CountCharacters from the new shared file. That is exactly why it has to move.